The nested helper classes in RelatorioWindowAsync have meaningless names: `ne`, `lc`, and members such as `ejw`, `edv`, `edw`. Because of this, the allocation filter and the progress relay are hard to read and maintain. They should get descriptive Portuguese names that say what they do, with no change in behaviour.

`ne` is a partial nested class that holds a run's ContextoGeracaoRelatorio in `ejw` and an operational account code in `codigoConta`. Its PertenceAoRateio method accepts a cash_conta_corrente_rateio row when three things hold: the cost centre matches, the harvest matches or the context's codigoSafra is 0, and the operational account matches. `lc` relays task-change events from geradorRelatorio to the worker as progress. It also marks the run cancelled when a cancel is pending. None of these names tells a reader what the code does.

I'm renaming, not restructuring. `ne` becomes FiltroRateioConta and `ejw` becomes `contexto`. On the progress side, `lc` becomes NotificadorProgresso, `edv` becomes `contexto`, and `edw` becomes RepassaProgresso. Since `ne` is partial, the field declaration in the other part has to change along with PertenceAoRateio. ProcessarGeracao, which builds the notifier and subscribes it to TarefaAtualModificada, also needs updating. Other references to `ne` or `ejw` probably exist where the filter is built, and I still need to check those. A test should confirm the filter's logic is unchanged, especially the codigoSafra == 0 wildcard.